The "extremely fast" speech speed option is hard-wired to a rate of 3. It may not match the highest rate the speech settings actually allow, which leaves the fastest choice inconsistent with the real upper bound. The fastest option should use that maximum rate.

The speed list in this view model is built from fixed entries: Normal at 1, Fast at 1.5, VeryFast at 2, and ExstremelyFast at a literal 3. The constructor then selects _SpeedItems[3] as the default, the normal speed. The class probably already defines or uses a MaxRate elsewhere, for example to clamp or validate saved rates. If MaxRate is not 3, or changes later, the top menu item no longer agrees with that limit. A saved rate equal to MaxRate might then fail to map to any item. I will point the last item at MaxRate so there is one source of truth, rather than changing the literal or adding a separate constant.

Item order and the default index stay the same, so the default selection is unaffected. I still need to check that MaxRate is in scope at this point in the constructor, and whether it is a double the item constructor accepts. A test should assert that the last speed item's rate equals MaxRate. It should also check that a saved rate of MaxRate selects that item.